The TORDETOR data classification indicator misbehaves in several ways. The level II histogram ignores the colours and opacity the user picks and keeps drawing in the defaults. With two copies on one chart, the candles get built twice, and removing the second copy takes the first copy's toolbar button with it. Painting can run past the candles built so far. A bid or ask ratio exactly equal to the threshold is not counted as weak. Startup errors vanish without a trace. The indicator should honour the settings, tolerate duplicates and log its failures.

The histogram's outlinePen, textBrush, bidBrushes and offerBrushes are built early, next to the indicator's default values and the other level II brushes. The user's colour and HistogramOpacity settings are applied after that. So these four objects are frozen with the defaults, and a user who changes LevelIILevel1_BestOfferColor still sees the old colour. I'll build them at the start of OnStartUp, when the user's properties are in place, and drop the early construction. That way a reload also picks up fresh values. I could instead rebuild them in property setters, but that scatters the logic across many setters. OnStartUp is the single point where the final settings are known.

For duplicates, OnStartUp walks ChartControl.Indicators looking for another copy and probably flags itself and returns when it finds one. The walk covers the whole list, so the first copy also sees the second as a match. Both copies end up treating themselves as duplicates, or the ordering goes wrong, and candle building doesn't happen exactly once. The fix is to stop the walk when it reaches this instance. Then only copies earlier in the list count, and the first one owns the work.

OnTermination tears down shared state without checking whether this instance ever owned it. When a duplicate is removed, it takes the button and the type state that belong to the first copy. An early return when _isDuplicate is set fixes that.

The draw loop indexes type.TORDETORLogicObject.Candles[i] up to lastIndex. lastIndex is clamped only to Bars.Count, and the candle list can lag behind the bars, for example while history is still loading or right after startup. So I'll bound the loop by Candles.Count as well. The same guard belongs in the logic class's erase and volume cluster loops, which have the same shape. That class also has an off-by-one in the cluster and value-area walk, where it checks <= volumeProfile.Count before stepping. That needs to become < so the areas stay inside the candle when the top row has no volume. A few other small fixes go with this: disposing brushes, the row comparer hashing obj.Key instead of this.Key, locking the values snapshot, and updating high and low before the probe check.

The classification comparisons for BidRatio and AskRatio against TTV change from < to <=. A ratio sitting exactly on the threshold should count as Weak, not fall through to the next branch. The catch in OnStartUp currently swallows everything. I'll log the message through LogEventArgs at Error level so startup failures show up in the log.

Tests should pin down several cases. First, a best-offer colour set before ReloadIndicator, with full opacity, actually appears in painted pixels after an ask depth event. Second, two instances built together leave the bars at the expected count. Third, removing a second instance leaves btnSC in the tsrTool strip. Fourth, CalculateVolumeCluster2 keeps cluster and value-area bounds within the candle when its top row has zero volume.